The scroll-snap script that positions the FreeUnlock1 and FreeUnlock2 buttons has a stray doubled semicolon at the end of its NonSelectPos position assignments, both where the buttons are first set up and again inside the later update block. It compiles, but it is noise: it reads like a typo and might make a reader wonder whether a statement was lost. This is part of a general tidy-up of the UI scripts. The wanted outcome is the same positioning and scaling behaviour with those statements ending cleanly.

Right now, when GameModel.minButtonNum selects the matching mode, FreeUnlock1 and FreeUnlock2 get the larger scale of 1.66, 1.33, 1 and are moved to SelectedPos on the y axis. For FreeUnlock2 that means minButtonNum is 4 or 6. Otherwise they get a scale of 1.3, 1.0, 1 and move to NonSelectPos. The pattern appears in two places: near the top of the class and again in a more deeply nested block further down. In all four "else" branches, the position assignment ends with ";;". C# reads the second semicolon as an empty statement, so it does no harm at runtime. It is only a blemish.

There is no real cause beyond an editing slip, probably repeated by copy and paste. The four lines are identical apart from which button they touch and where they sit. The "if" branches that use SelectedPos already end with a single semicolon, so the extra one stands out as unintended.

The least disruptive fix is to delete the extra semicolon on those four lines and touch nothing else. The code does invite a bigger cleanup. Each position line calls GetComponent<RectTransform>() three times, and then reaches through .transform to a Transform it already has. The select/deselect logic is also duplicated across the two blocks and could become a helper taking a RectTransform and a bool. Elsewhere in this tidy-up, the start/exit dialog handler is having its throwaway GameObject locals folded into direct chained Find/GetComponent calls. I still want to keep this file to the literal fix, though. Reworking the positioning would change how it is written in two places at once and is harder to review. Also, setting world position right after localScale depends on ordering I'd rather not disturb in a cosmetic pass. Caching the RectTransform or extracting a helper can be its own change.

There are no real edge cases, since removing an empty statement changes nothing the compiler emits in any way that matters. I do need to be sure I only remove the trailing duplicate, so the Vector3 construction and the x and z components read from the current position stay exactly as they are. I should also check that no "else" branch ends up without its terminating semicolon. I'll search the file for any other ";;" beyond these four. Other scripts that share this copy-paste style probably deserve the same search, though I won't assume they contain it.

Nothing else has to change alongside this. The public fields SelectedPos and NonSelectPos, the FreeUnlock references, and the minButtonNum conditions all stay the same, so scene bindings and inspector values are unaffected.

Testing this is about confirming nothing moved. The project should compile cleanly. With minButtonNum set to a selecting value and to a non-selecting one, each FreeUnlock button should end up with the same localScale and the same y position (SelectedPos or NonSelectPos) as before, with x and z unchanged. If there is an existing play-mode or edit-mode test over ScrollRectSnap, it should pass without edits. If there isn't one, a small test that drives both branches and asserts scale and y position would pin the behaviour for any later refactor of this duplicated logic.